When a connection test fails, the result cannot tell whether the operational check (the session with the server) failed or whether that check passed and only the site's TLS endpoint failed. Callers should be able to distinguish these two cases, without deducing it from the message text.

Today ConnectionTestResult carries Ok, Message, Supported, FaltaElDespliegue and TlsVersion. FaltaElDespliegue already sets the precedent of a nullable flag that separates one kind of failure, so that the cause is not deduced from Message. There is nothing equivalent for the case where the session with the server passes and the site's TLS endpoint is what fails. Whoever reads the result today only has the text. I add a nullable bool at the end of the record with a default value of null. Because it is the last positional parameter and optional, existing constructions keep compiling unchanged. Null means "not distinguished", just like the other flags.

The testers that probe the TLS endpoint after opening the session will probably need to set it to true when only that probe fails. Whoever presents the result will likely need to show it too, and both still need a look. The doc comment states that the message describes the endpoint failure. A test should pin down that a session failure leaves the flag as null, and that a failure confined to the endpoint returns Ok false with the flag set to true.